Exceptions caught in ordinary view and object handlers are reported as fatal application errors. That severity is out of proportion for failures that are routine and recoverable. These handler exceptions should be reported as normal errors, consistently across the solution code, so the severity users see matches what actually happened.

In this file, three catch blocks currently pass caught exceptions to ErrorState.Set with AppError.FatalAppError. The same pattern appears in handlers in many other files under ITPlanSolution, FenmeTo and ZendeLin, on both aView and anObject, and in one place on anObj. These are local failures inside a single view or object handler. Marking them fatal probably makes the framework treat them far more severely than it should. The fix is to pass AppError.Error instead and keep each catch block as it is otherwise.

I don't want to restructure the error handling or add exception-type filtering. The problem is only the severity argument, so a uniform swap touches the least code. Some handlers also set CaptionBarString, and one converts AlfaLockException into an AlfaSolutionException. Those stay, with only the severity lowered. Because the change spans many files, I should sweep for every remaining FatalAppError use in these handlers. A test should pin down that an exception thrown inside one of these handlers ends with ErrorState at AppError.Error and never at FatalAppError.